The address that receives usage statistics and broken-channel reports cannot be set per installation from the module's local settings. A deployment should be able to name its own statistics address in the local settings file and have the player use it. Reporting a broken channel from the audio playlist should then deliver a non-empty report to that address, so operators can collect reports on their own server.

Module loading reads the local Settings first, then Preferences from the settings file, then extensions. Preferences carries an OptionsUpdate section, but the local Settings cannot supply a statistics address. I will give Settings a nullable UrlStats, serialized as an XmlElement with DefaultValue null like UrlUpdate. I could have the reporting code read Settings directly, but it probably reads preferences. So I copy settings.UrlStats into preferences.OptionsUpdate.UrlStats right after Preferences load and before Modified is reset to false. That way the copy does not mark the preferences as changed, and the local value always wins over whatever the preferences file holds. The sender still needs a look to confirm it reads that option.

The test should cover the whole path. It sets UrlStats to a local HttpListener on a random port, saves, and builds a fresh module so the value truly comes through loading. It then opens the main form in audio mode, selects the first playlist item and clicks actionAudioBrokenChannel. A message box may appear, so the test answers it. It waits up to 10000 ms for a request and checks the path is /report with a non-empty body. It clears UrlStats and saves again before asserting, so a failure does not leave the setting in place for other tests.